When a signed letter is saved without a licence, a "Made without a licence" note goes into the document's headers. Real letters have several sections, and some of them carry a letterhead, sometimes a separate one for the first page. Today nothing checks that saving keeps those headers. The note could replace a letterhead or be added to only one section. The wanted result: every section's existing headers, both default and first-page, keep their text with the note added after it. A section without any header gets a default header holding only the note. A letter must never lose its letterhead.

The letter fixture in these tests is a single section with a greeting paragraph and the two signature bookmarks, UnterschriftLinks and UnterschriftRechts. It has no headers at all. So the signing test that opens the file with Syncfusion's WordDocument, places the signatures and saves it checks only the signature positions. It cannot tell whether the unlicensed save keeps header content. The code that writes the note needs a look. It probably handles only the first section, only the default header, or replaces the header body instead of appending to it. Any of these would drop a bank's letterhead from the saved letter.

I want the fixture to show the cases that matter. I give the first paragraph its own paragraph-level SectionProperties, which ends a first section with no header references. The body-level SectionProperties then defines a second section. It gets a default header, "Briefkopf Bank AG", and a first-page header, "Briefkopf erste Seite", turned on with TitlePage. Each header goes into its own HeaderPart through a small local helper that returns the HeaderReference. That keeps the part and relationship setup in one place. The protect branch that runs Word stays as it is and works on the richer file.

The fix in the saving code follows from what the test expects. It should walk every section and every header the section already has, and append the note after the existing content rather than overwrite it. Where a section has no header, it should add a default one holding only the note. It should not invent even-page or first-page headers that were not there. The expected dictionaries therefore have exactly the types present: only "default" for the first section, and "default" plus "first" for the second. An extra even header would make the test fail, and that is deliberate. I could instead write the note as a watermark or into the body, but the note is meant to live in the headers, and the letterhead is what must survive.

For the check, I reopen the saved file with the Open XML SDK, not with Syncfusion. That way the test reads what was actually written. Descendants of the body returns the paragraph-level section properties first and the body-level ones second, so index 0 is the header-less section and index 1 is the letterhead section. For each reference I resolve the HeaderPart by id and compare the header's InnerText. Because InnerText joins the text of every paragraph, the original text followed by "Made without a licence" shows that the content came first and was kept. Header types are keyed by their InnerText, "default" and "first".

The test is renamed so that it also says saving keeps the headers. The signature assertions keep the same values, since the added section does not move the bookmarks. The other tests that build Letter, including the protected variant, should still pass with the extra section. That needs a quick run to confirm that the form-field protection step still accepts the file.